The astronomy class reuses the single name `yw` for many unrelated operations: filling per-month day counts for a year, moon rise/set, ascendant degree, sayana degrees, and planetary stations. Call sites are hard to read and easy to get wrong. Each operation should get a descriptive name, and every caller should be updated to match.

In this file, both the year-day builder and the later block calling `objAstronomy.Days` start with `objAstronomy.yw(piday.Year)`. That call fills `daysInMonth` for the year. Nothing in the name says so, and only the argument list tells it apart from the other `yw` overloads. Similar cryptic names (`yx`, `yy`) appear on the station/transit helper. I'm renaming by intent: the year overload becomes `CalcMonthDays`, and the others become `MoonRiseSet`, `AscendantAt`, `GetSayanaDegrees`, `LagnaRasiEnd`, `NextStation`, `NextBoundary`, `PreviousBoundary` and `FindTransitTime`. This is a pure rename, so behaviour must not change.

The catch is that overload resolution hid the distinctions. Each call site has to map to the right new name by argument types. The static `Astronomy.yw(a, b)` is a modulo-style helper and is a different method that should stay as it is. Every other caller across the project needs the same treatment, and the build failing on any leftover call is the real check. A quick regression test should compare `daysInMonth` and the computed day arrays for a leap and a non-leap year before and after the rename.